On the create-bundle page, the colour and size are picked from a sheet. If the user picks a value and then reopens the sheet and backs out of it, the choice should survive. Saving the bundle should then store the colour and size that were first picked.

The scripted flow opens a manual entry, picks 蓝 from the colour sheet and then reopens the sheet and dismisses it with back. It does the same with S for size. It then enters quantity 12 and submits. I expect the page code that handles the sheet result probably assigns the answer unconditionally. A dismissed sheet would then come back as null or cancel and overwrite the field. The fix belongs in the page code, not in this test file, and it should ignore a dismissal. Clearing the field on cancel would not fit what users expect. The batch create and edit pages use the same sheet pattern, so they need the same guard. The delete-confirmation dismissal on the procedures page is a related case to check.

The test should check the stored bundle, not just what the screen shows. The save is what counts. So I assert that Bundles[2] of the first MO has (蓝, S, 12). The test should also reach "已成功提交", which shows the submit went through rather than failing on an empty colour.